Every command handler checks the reply's echoed command byte by reading DataReceived[4] directly. The offset is a bare number copied into dozens of places across the detector, marker, barcode, image-mask and general clients. If the reply framing ever changes, every copy has to be found and fixed by hand. The command-byte position should be defined once and referred to by name everywhere, with the checks behaving exactly as they do today.

Right now each GetPar/SetPar-style routine calls ReadEth, returns ReceiveError on -1, and then compares DataReceived[4] against the expected command code. For this detector that code is PXLCOMMANDS.CMD_OBJECTS_AREA_DETECTOR. A mismatch gives CommandError. The literal 4 appears in every handler, and the comments only say that the echo "sits at offset 4". Nothing ties that number to the frame layout the client parses. I want the index to come from a named position on the client, GetClient.EthDataPosition.Command, cast to int for the array index. That way there is one place that states where the command byte lives.

A per-file constant would only move the duplication around. So would a helper method on each detector. Putting the position next to DataReceived on the client keeps the knowledge where the framing is owned. Command has to resolve to 4, otherwise every check changes meaning, so a test should pin that value. I am leaving DataPointer = 5 alone in this pass, though it is probably the same kind of magic number and still needs a look later. Every other client that indexes [4] needs the same substitution so nothing is missed. That includes the color detector, the general client, the barcode reader, the image mask and the marker detection files. A test per handler should confirm that a reply echoing the right code still gives CommandOk and a wrong code still gives CommandError.